When an entity with the death-particle feedback dies and no particle instances were created, the death effect fails with an index error instead of simply doing nothing. The particle instances that are spawned should also start with a proper, well-defined rotation. Dying should work without errors, and the effect should look the same whether or not particles exist.

OnDeathCoroutine runs `loops` times. Each pass waits a random 0.01 to 0.05 seconds, then plays `particleInstances[Random.Range(0, particleInstances.Count)]`. If the list is empty, that range collapses to 0, and indexing an empty list throws on the first pass. I could return early before the loop. I prefer to put `particleInstances.Count > 0` into the for-condition next to `i < loops`. That keeps the skip in one place, and the comment says the coroutine fires loops times or never. A side effect is that no wait happens at all when the list is empty. Picking the same instance more than once is still allowed.

The setup code spawns each instance with `new Quaternion()`. That is the all-zero quaternion, not a valid rotation, so I am replacing it with `Quaternion.identity`. The same swap is being made in the other spawners. A test should check two things: killing an entity with an empty particle list raises no exception, and spawned instances have identity rotation.